The audio format tag enum is being replaced with one whose member names follow the mmreg.h WAVE_FORMAT_* tags stored in AVI and WAV headers. The FFmpeg wrapper still uses the old "Unknown" member, so it no longer builds against the shared formats library.

In the FFmpeg wrapper, audioFormatTag is set to AudioFormatTag.Unknown in two places. One is the constructor that takes channels, sample rate and bitrate directly. The other is the else branch that zeroes audioChannels, audioSamplesPerSec and audioBitsPerSample. The new AudioFormatTag is a ushort enum with WAVE_FORMAT_UNKNOWN = 0x0000 and no Unknown member, so both references break. I rename them to WAVE_FORMAT_UNKNOWN. If the old Unknown was zero, the value is the same; I should check the old definition before assuming that. I could add an alias member called Unknown, but that would leave two names for one value in an enum meant to mirror the header exactly.

Other code still using old names like PCM or HHERR_CODE.NOERR needs the same renaming, and the rest of the project still needs a look. A test should confirm that the wrapper reports WAVE_FORMAT_UNKNOWN when there is no audio. It should also confirm that ToStreamFormat maps that value to StreamFormat.NONE.